The file explorer test builds a transfer job by hand through reflection on the form's private nested job type and its private queue field. The new Data Explorer tests need to queue jobs the same way. That reflection should be shared instead of copied into each test.

Right now, one test in FileExplorerTests builds its transfer job itself. It finds MainForm's nonpublic nested type "CopyJob", creates an instance, and sets SourceNode and DestinationPath on it. It then reads the private "json" field off the form and invokes its Add method. This is the only reason the file imports System.Reflection. The new DataExplorerTests will need the same kind of setup, and copying these six lines again would mean every test breaks separately the moment MainForm renames the job type or the queue field.

So I'm moving the logic into a Queue helper on Session. It takes the form, the entry and the destination path, next to OpenWindow and Connect. That keeps all the private-field access in one place. The test then calls the helper and drops its System.Reflection using. The behaviour has to stay identical: the same fields set, and the same Add call on the same queue. That way the existing assertions still hold. Those are the count of "old.log" lines in the device log before the transfer, and the "txfer" call made under an OK dialog.